Openings that use beam pockets come out wrong in three ways. The beam region's top line is built from the wrong edge, which throws off left-opening adjustments when a portal is present. The pocket's start and end X extents add the king stud width of the wrong side, so walls whose stud materials or ply counts differ left to right get pocket framing that is sized or placed incorrectly. And replacing the material of beam pocket cripple nailers changes the cripples instead, while the cripples themselves cannot be replaced at all. All three should behave as users expect.

Around line 1245 the code declares `beamRegionTopLine` but builds it from `beamRegion.BtmSeg`. The name and how it is probably used later in the portal adjustment both point to the top segment, so I will build it from `TopSeg`. This is not a larger redesign. The variable is clearly meant to be the top line, and the bottom segment was a slip.

The start-most and end-most X getters begin from `actualPocketRegions.StartMostX` and `EndMostX` and then add king stud width. Right now, when `StartsAtRightEnd` is false, the start extent subtracts the right stud width times `RightKingStudPly`, and the end extent adds the left stud values. That is backwards. When the wall runs from the left, the start side is the left side. So in each getter I will swap the two branch bodies and leave the `StartsAtRightEnd` condition as it is. If both sides use the same material and ply the result does not change, which is probably why this went unnoticed. I still need to check whether the `BeamRegion` fallback branches make the same assumption. A test should use asymmetric left and right widths and plies and check both extents with `StartsAtRightEnd` true and false.

In the material replacement switch, `MemberType.BeamPocketCrippleNailer` writes to `CrippleMaterialSelector`. I will map `MemberType.Cripple` to that selector. The nailer case will then update both `CrippleTopNailerMaterialSelector` and `CrippleBottomNailerMaterialSelector`, because a single nailer member type has to cover both. I still need to confirm that both properties exist on `Properties` and that framing reads them. A test should replace the nailer material and confirm the cripple selector stays the same, then replace the cripple material and confirm it does change.